Three things go wrong in the Quran ribbon. Switching the interface language reloads the ribbon, and the quick-access toggles (brackets and verse address) come back disabled even when the saved edition is not the first one. Picking that edition by hand enables them. Typing something that is not a number as the last verse shows an error, then jumps the first verse back to 1 when it should only reset the last verse. Showing a saved request whose last verse runs past the surah's end leaves the out-of-range number in place. Each of these should be fixed and covered by ribbon tests.

When the ribbon reloads, the saved edition is found by ID and chosen through SelectQuranMoshafItem, and then the method returns. Choosing an edition by hand also sets the quick-access enabled state, but this reload path never does, so after a language switch the toggles can stay disabled. The fix is to set the quick-access state at the same point, from whether galleryQuranMoshaf.SelectedItemIndex is not 0. That copies what a manual pick does, and I prefer it to a second code path.

When the last verse does not parse, the catch shows message 222 and sets comboBoxFirstAyatNumber.Text to "1". That throws away the user's first verse because of a mistake in the other box. It should instead copy the first verse into comboBoxLastAyatNumber, so the range collapses to one verse and the first verse stays.

In SetRequestInRibbon, the clamp tests request.LastAyahNumber - 1 against comboBoxFirstAyatNumber.Items.Count. Take surah 112, which has four verses, and a last verse of 5. Then 4 > 4 is false, so "5" stays. The comparison has to drop the "- 1", and the example in the comment needs updating to match, since it currently uses 9 and 7.

For tests, the language test selects edition 1 and turns on checkBoxInsertAyah before switching to Arabic. I think the toggles only matter while inserting ayahs, but that needs checking. It then records whether toggleButtonBrackets and toggleButtonAyahAddress are both enabled, undoes the click, and puts toggleButtonNewLine back from QWRegistery.InsertNewLine so later tests start clean. The assert runs inside the existing try. The bad-input case opens a blocking message box, so I need a small helper. It starts a 50 ms WinForms timer that looks for an open form whose type name is MessageBoxForm, stops, and closes it. With that in place, I enter "abc" after choosing 3..5 and expect ("3", "3"). Then I pass surah 112 verses 2–5 to SetRequestInRibbon and expect ("2", "4").